When the external viewer's management panel comes up, the settings menu lists are not filled in. The page list in the full settings menu stays empty, and the camera list is only built after something like stepping to the next camera in the minimal menu. Tests get around this by calling that action first. Opening the management panel should fill the page and camera lists right away, so the full menu shows the current pages and cameras without any workaround. Adding a camera from the minimal menu should also show up in the camera list.

Today the tests that open the full settings menu first call `OnClickOpenNextCamera` on the minimal menu. The comments say this fills the camera list, because opening the full menu scrolls that list. So the lists of the settings menu are filled only as a side effect of camera navigation. In ViewExternalViewer, the all-panels update refreshes the instant bar, cameras and rulers, but it never refreshes the page panel. The method that activates the management panel and turns on `_settingsMenuMinimal` doesn't trigger a refresh either. The fix belongs in the view. `UpdateAllSettingsPanels` should also call `UpdateSettingsMenuPagePanel`, and activation should end with a call to `UpdateAllSettingsPanels`, so every list is built the moment the panel appears. Patching each test, or making the full menu tolerate an empty list when it scrolls, would leave real users with empty lists.

Once the view refreshes itself, I can drop the two `OnClickOpenNextCamera` workarounds from the existing tests, along with their comments. Those tests still open the full menu straight after `ShowManagementPanel`, so they become the check that scrolling the camera list no longer depends on that call. Other callers of `UpdateAllSettingsPanels` will now also rebuild the page panel, which is probably harmless but worth a look.

A new test should pin down three things. Right after `ShowManagementPanel`, the minimal menu's `_currentPage` and `_currentCamera` both read "1". The page management panel's row names should equal `GetAllPagesNames()`. After switching to the full menu and back, `OnClickAddCamera` should make the page's camera count 2 and the camera panel show 2 rows, with no logged exceptions. I'll add `Rows`/`RowNames` helpers that read `_genericListExternalView` and each row's `_textContent`, and return an empty list if the list view is missing.